The save-demos handler is hard to read because its locals have opaque names. The Steam registry key is `sk1`, each game folder path and its directory are `t1` and `t2`, the dated subfolder is `ts`, and each demo's new name and destination are `ts1` and `combinepaths`. The settings menu handler also names a local `FormSettings`, the same as its type. The TF2, L4D and Garry's Mod branches are near copies, so anyone maintaining them has to decode these names three times. I want descriptive names throughout, with no change to which folders are used or how demos are moved and named.

The save handler opens `SOFTWARE\VALVE\STEAM` under the current user and reads `STEAMPATH` into `steamValue`. If that value is null, it shows an error and stops. Otherwise it builds a game folder path from the Steam path, with forward slashes turned into backslashes. TF2 and Garry's Mod include `sedsSettings.Default.steamAccount` in that path, while L4D goes through `common` instead. If the folder does not exist, it reports how many demos were saved so far. If it does, it lists the `*.dem` files in the top folder only, makes a `saved_demos\yyyy-MM-dd\` subfolder, and moves each file there under an `hh-mm-tt_` prefix, counting as it goes. The logic reads fine. The locals are the problem: `sk1`, `t1`, `t2`, `ts`, `ts1` and `combinepaths` say nothing about what they hold.

I'm fixing this by renaming only. The key becomes `steamKey`. The built path becomes `gamePath` and its `DirectoryInfo` becomes `gameFolder`. The dated subfolder string becomes `dateFolder`. Each new file name becomes `demoName` and the full destination becomes `targetFile`. I'm keeping `targetPath` and `files`, since those names already say what they hold. In the settings menu handler, `Form FormSettings = new FormSettings()` compiles, but a local with the same name as its type is confusing, so it becomes `formSettings`.

The three game branches repeat each other, and the code invites pulling them into one helper that takes a path and a label. I'm not doing that here. It would change the shape of the method and mix a structural change with a naming one. It would also need care, because the L4D path differs from the other two and each error message names its game. Using the same names in all three branches makes each one easier to read now. It also makes a later merge easier to review, because the branches will differ only where they really do.

Every new name has to stay local to its branch block. Each branch already declares its own `t1`, `t2` and so on inside its own braces, so reusing `gamePath`, `gameFolder` and `dateFolder` in each branch keeps the same scoping and cannot collide. I need to check that every later use inside a branch is renamed too. That means the `GetFiles` call, the `targetPath` concatenation and the `File.Move` arguments. A missed use would fail to compile rather than misbehave, which is some comfort. The path strings, format strings, message texts and progress bar steps all stay character-for-character the same. The null-conditional calls on the key also stay, so a missing registry key still ends in the same error.

Another form's install button reads the same registry key into a local named `steampath`. I'll rename that to `steamKey` too, so both places use one name for the same thing. Its `steampathvalue` can stay for now. It would probably be worth checking the rest of the project for other places that read this key under a different name.

Since behavior should not change, a test should pin down the outputs, not the names. Given a Steam path with forward slashes and an account name, the TF2 branch should produce `<steam>\steamapps\<account>\team fortress 2\tf\saved_demos\<date>\`. Each demo should land there as `<hh-mm-tt>_<original name>`. The L4D branch should use `common\left 4 dead\left4dead\`. A missing game folder should still show the same message with the running count. In practice, that means a clean build plus a manual save for one game, checking that the destination folder and file names are the same as before.